The use-item record id in the command enum shares its value with the mission unit data record, and s_use_item_data is built with the mission unit id. Item records in replies such as ms_hp_potion_multi need an id of their own, so they can't be mistaken for mission unit records.

Today GAMECONNECT_S_USE_ITEM_DATA_STRUCT is declared as 0xD201, the same value as GAMECONNECT_S_MISSION_UNIT_DATA_STRUCT. A comment already warns about the result. Casting 0xD201 back to the enum, or calling ToString on it, can give either name, and a switch can't list both as separate cases. On top of that, the s_use_item_data constructor passes GAMECONNECT_S_MISSION_UNIT_DATA_STRUCT to the base class, so any code that dispatches on cmd_id would treat use-item records as mission unit data.

I'll give the use-item member its own value, 0xD212, which is next in the 0xD2xx run after GAMECONNECT_S_EX_REWARD_DATA_STRUCT at 0xD211. Once the collision is gone, the warning comment goes too. The s_use_item_data constructor then has to use GAMECONNECT_S_USE_ITEM_DATA_STRUCT. Anything else that compares against 0xD201 expecting use-item data probably needs a look. A test should assert that new s_use_item_data().cmd_id is not the mission unit id.